The freight statement window needs a few things from its input control that the control does not offer yet. It has to ask how much extra width the current tab needs, rebuild the view items for an invoice view type, and jump back to the general tab with focus on its first editor. Without these, the window cannot size itself, switch views, or return the user to the balance currency field.

Today this partial of the input control only handles the other-rate cell edit. It sets Amount when the row's InputMode is Amount, and it always sets Rate. The control already has helpers that do the work, namely GetScrollableWidth, ChangeTabItem, and FocusTabFirstElement, along with the tcTab and tiGeneral elements. What it lacks is a public surface for the window to call. So I am adding thin members rather than new logic: ExtraWidth wraps GetScrollableWidth, ReBuildViewItems takes a FreightSoaInvoiceViewType and hands it to ChangeTabItem, and SetFocusToBalanceCurrency selects tiGeneral and then focuses the first element.

The order inside that last method matters. The tab has to be selected before focusing, or the first editor is probably not loaded yet. The view type lives in the view-model namespace, so the file needs that using. The output controls are getting matching width members, and the window code still needs a look to wire these up. A test should check that SetFocusToBalanceCurrency leaves tiGeneral selected.